Several search-result builders in the query service hand their matches to the results DTO through explicit casts to IEnumerable of the result type, even though the values are already that type. The casts are noise and hide type mismatches. Drop them without changing what callers receive.

Each builder here gathers matches in a local collection and sets the DTO's Results to it through an explicit cast to IEnumerable of the result DTO type. That covers the overhead-cost defines search, the group-resource search and the group-resource question-defines search. The last two build lists with AddRange, and `matches` in the first is probably a list or sequence of the same element type. A list of the element type converts to IEnumerable of that type implicitly, so the casts add nothing at runtime. Worse, an explicit cast would still compile if the element type ever drifted, and then fail at runtime instead of at compile time.

I'm removing the casts and assigning the collections directly, so the compiler checks the types. The comment about returning an empty list rather than null still holds, because the same objects are returned. Tests should confirm that each search returns the same items, and an empty, non-null Results when nothing matches.